Setup stops partway when config.cfg lists a file that lives in a subfolder, such as "ROMFlasher\Icons\Nokia.jpg". Writing it fails because that subfolder does not exist under the install path yet. The same failure probably happens when the install folder itself has not been created. Releasing files should create whatever folders each listed file needs, so that every entry in config.cfg ends up on disk with its folder structure kept. The test should also cover the real config list, including nested entries, instead of only two top-level files.

Today `ReleaseFiles` builds each target path by joining the install `Path` and the entry's `Name`. It then opens a `FileStream` with `FileMode.Create`. That mode overwrites an existing file, but it never creates a missing directory. When `Name` contains a folder part, as the icon entries under ROMFlasher do, the open throws and the remaining files are never written. The existing test only releases "Downloader.lang.txt" and "WperHelper.Core.dll" straight into the temp folder, so it never reaches this path.

My fix is to call `Directory.CreateDirectory` on `System.IO.Path.GetDirectoryName(filePath)` right before opening the stream. It does nothing when the folder already exists and creates every missing level when it does not, so it handles nested names and a missing install folder in one place. I considered creating only the root install folder once, but that would not help names with subfolders. I also considered flattening names, but the client probably expects its files in those subfolders, so flattening is no good. The directory part is never empty here, because `filePath` always starts with the install folder.

On the test side, I want it to read the embedded `WperSetup.config.cfg` the way the setup window does. It should skip lines starting with ";" and take the part before "|" as the name. Each name becomes an entry whose resource name is "WperSetup.Client." plus the name. The names use Windows backslashes. The build on this machine writes its own separator into the resource name, so the test swaps '\\' for `Path.DirectorySeparatorChar`, and the file name takes the same separator. Because of this, the `Embedded` helper has to accept a full resource name rather than adding the prefix itself. Whether the real setup window needs the same separator handling on other platforms still needs a look.

The test should release into an "install" subfolder that does not exist yet, which proves folder creation. It should assert that the list contains a nested Nokia.jpg entry, so the subfolder case cannot quietly disappear from the config. It should check that the main report reads "i/n name" in order for every file, and that each written file matches its embedded bytes. It should check that the sub bar reports each file's size, allowing for empty files that report nothing. Finally, completion should fire exactly once.